When report template files change on disk, some edits are missed and updates sometimes fail. Changes made while a previous change is still being processed get dropped, and a changed file with no matching stored template causes an error. Every change should be picked up and handled reliably.

Right now the change handler sets `_watcher.EnableRaisingEvents` to false at the start and then calls `TryUpdateReportTemplate` for `Changed` events. While events are switched off, the watcher reports nothing, so a save that lands during processing is lost. Editors often write a file several times in a row, so this happens a lot. The watcher also raises events on worker threads, so several handlers can overlap and switch the flag against each other. I want to stop toggling the watcher and serialize the handlers with a private lock object instead. Every event then still arrives, and updates to the same template run one at a time rather than racing.

The `finally` block still needs a look. If all it does is re-enable raising events, it has nothing left to undo and should not fight the new approach.

Separately, `findResponse.ReportTemplates.FirstOrDefault()` can return null when no stored template matches the file. The code then goes on to read the file and use the null reference. When there is no match, the method should just return.

A test should fire overlapping change events and check that each one is processed. A second test should touch a file with no matching template and check that nothing throws.